The chart's "Show description" command decides whether it is visible and enabled from the quick order entry renderer, even though it toggles the symbol description renderer. On charts that have one renderer but not the other, the menu item shows up or stays hidden wrongly. It should follow the renderer it actually controls.

The command's IsActive already reads chart?.SymbolDescOnChartRenderer?.Visible, and Execute toggles that same description renderer. Visible and Enabled, however, check chart?.QuickOERenderer != null, and the doc comment says so on purpose. The result is a mismatch. On a chart with a quick order entry renderer but no description renderer, the item shows as enabled, and Execute then has nothing to act on. On a chart with a description renderer but no quick order entry renderer, the item is hidden even though it would work. Both properties should instead test chart?.SymbolDescOnChartRenderer != null, and the comment should say this.

I keep Visible and Enabled as the same simple null check rather than adding other conditions, because the only question is whether the target renderer exists. The null-conditional still covers a missing chart. A test should build charts with each renderer present or absent and check that Visible and Enabled depend only on the description renderer.